The single-catchment assigner decides whether a row can be assigned by looking only at the area feature buffer. That cannot take into account the connections the row already has, such as locked ones. The decision should be made from those existing connections, so that batch assignment skips or reassigns rows correctly.

Today IHeSingleCatchmentAssigner.IsAssignmentPossible takes an IFeatureBuffer of the area row. Whether a catchment can be reassigned depends on what it is already connected to, and the buffer carries none of that. The He7 class assigner already passes the connection table rows and an OverrideLockedConnections option into its Thiessen assigner. So the natural input for the check is the set of conflicting connections. I'm changing the parameter to IFogConnectionTableRowCollection conflictingConnections and updating the doc comment to say the decision is made given the row's existing connections. I'm keeping the check as a separate query rather than folding it into Assign, so callers can still skip rows cheaply.

Every implementer has to change signature, and every caller has to collect the conflicting rows first. I still need to check that each call site builds the collection the same way. An empty collection should mean assignment is possible. A test should cover a locked connection blocking assignment unless the override option is set.